The suite's windows look up theme resources by string key: Hn*, Pe* and now Pw* names. A key that is missing from AppTheme.xaml, or defined twice, shows up only when a window opens and FindResource throws. I want the test suite to catch any such mismatch between the code and the theme at build time, before anyone opens a window.

The theme installed at start-up, AppTheme.xaml, is merged once under the application's resources, and the windows ask it for brushes, styles and sheet sizes by key through Hn.Br, FindResource and StaticResource. The theme's doc comment covers only the Hn* and Pe* families, but the code now also uses Pw* keys, so I am updating that comment as well. Nothing checks that every key the C# code names really exists in the XAML. A typo, or a key the theme never got, stays hidden until runtime, and a key defined twice is a problem too. TryFind lookups are different: they tolerate a miss, so lines that contain TryFind should be skipped.

I'm adding a fact to the existing test class rather than a runtime check. It walks up from the base directory until it finds 001_LandscapeSuite, reads the theme and every .cs file under src, and collects each distinct quoted string that starts with Hn, Pe or Pw followed by an uppercase letter. For each one it counts the matching x:Key="…" entries and asserts that the set of keys where that count is not exactly one is empty. The uppercase requirement keeps ordinary words out of the match. The test pins down that each key exists exactly once, and a failing run names the offending keys.